Attack states use a bare -1 to mean "the animation time hasn't been captured yet" for timers like timeReturnPos in the dragon attack, and the same literal appears elsewhere. The meaning of this value is unclear to readers. The unset marker should read clearly and be the same across attack states.

In AttackDragonState, timeReturnPos starts at -1. When the return-to-position animation plays, the state checks whether it still equals -1 and, if so, stores the current animation time from aniController.GetTimeAniCurrent(). So -1 is a sentinel for "not set yet," but nothing in the code says so, and the dragon's initializer and its check must quietly agree on it. The centaur attack state does the same thing with timeAttackSpecial and -1f. I want one named sentinel, TIME_NOT_SET, that these states can share. It probably belongs on the common AttackCharacterState base rather than being declared again in each subclass, but I still need to check that the base class has it. Its value has to stay -1 so the current behavior does not change.

Using one named value is better than swapping the equality check for something like "less than zero." That would also treat any real negative time as unset, which is a different behavior from today. Both the field initializer and the comparison in the dragon state change together, and so does the centaur's check. Any place that resets these timers back to -1 also needs a look, so that it uses the same name. A test should confirm that the return time is captured only on the first pass through this branch and stays fixed after that.